The multiplayer test that has a second game join the lobby also drives a restart after the win: the peer clicks ready, the host clicks restart, and the test accepts either of two screens on the peer. That last leg makes the test longer and its check loose. The test should stop at the peer seeing the win screen, with a name and helper that match.

Right now the test goes through pause, resume and the win, and then keeps going. It has the peer send "click winReady", waits up to 10 for a "restart" object to exist, clears output, runs "click restart", and waits for the peer to show either "current screen: WaitingScreen" or "current screen: BeginScreen". Only that last wait needs two possible answers, so `peerShows` splits its argument on '|' and passes if any piece is in the output. The restart leg depends on the ready handshake and on which screen the level reloads into, and the test can't say which one it expects. I want the test to cover join, load, start, pause and win, and to stop there.

So I end the test at `peerShows("current screen: WinScreen")` and keep the final check that the output has no "Exception" line. Once the either-or call is gone, the '|' splitting in `peerShows` is pointless and would hide a wrong screen, so I make it a plain `output.Contains(text)` and drop the "either" note from its comment. I rename the test to leave out "Restart", so the name says what it still checks. Every remaining `peerShows` call passes a single string, so none of them needs the split. Restart over the network no longer has a check here, and it probably needs its own test later.